The logged-out page's button, labelled with the "LoggedOutButton" text, calls a handler named OnLogOutSucceeded. The name suggests a logout-completion hook, but the handler is really the user clicking to log in again. Rename it so readers understand the page and do not misuse the method.

In the page's BuildRenderTree, the RenriraButton gets an OnClickCallback built with EventCallback.Factory.Create for MouseEventArgs, pointing at OnLogOutSucceeded. That method only calls NavigationManager.NavigateTo("/login"). So it is a click handler that sends the user back to the login page. Its name makes it look like a callback that runs once logout finishes, and that is misleading. The fix is to rename it LogInAgainClick. That name says both that it handles a click and what the click is for. The behaviour stays the same. The button type, the label from Loc["LoggedOutButton"], and the navigation target all stay as they are.

The method is private, but this render code looks hand-written. It could also have a matching .razor or partial counterpart that still names the old handler, so I need to search the project for OnLogOutSucceeded and update any other references. No new test is needed beyond one that confirms clicking the button still navigates to /login.